The player classes expose their core accessors under meaningless one- or two-letter names. `d()` returns the role id, `a(long)` sets it, `ddd()` and `c(Vector3)` read and write the destination, and `NN()` returns the character. Every caller, including the room and team data handling in this file, reads as guesswork, and a comment here points to `PlayerMovement.a` for the facing encoding. I want these accessors to have descriptive names throughout the player code and in all callers, so the room-membership and movement logic can be read and reviewed without tracing each call.

In this file the room data handling leans heavily on the player API. When member records arrive, `member.roleid` is compared with `LocalPlayer.GetInstance().d()` to find the local player. For that player it sets the team and, if `BoundsChecker.IsInvalid` on `ddd()` holds, seeds the destination with `c(position)`. For any other member that `PlayerManager.GetInstance().b(member.roleid)` does not already know, it builds an `ElsePlayer` and calls `a`, `c` and `NN().LoadInventory` / `StartDownloads`. The team operation (oper 14), `MoveElsePlayer`, `IsRoomOwner` and `IsReady` all use the same short names. None of them says what it does.

The fix belongs at the source. The base `Player` class gets real names: `GetRoleId`/`SetRoleId`, `GetDestination`/`SetDestination` and `GetCharacter`. Its backing fields become `destination`, `character` and `moveMode`. Every call site then follows. An adapter or extension layer that maps the short names to readable ones would leave two vocabularies in the code, and callers would keep using the short ones. A straight rename in every caller keeps behaviour identical. It also lets the compiler flag any site I miss, because the old names stop existing. One catch is overloading: `c` means `SetDestination(Vector3)` on `Player` but also `GetAvatar()` on `Player` too, and `Player.c(string)` is a gfx check. So each use has to be resolved by its signature, not by text replacement. The comment on `MoveElsePlayer` also has to point at `PlayerMovement.EncodeAngle` rather than `.a`, or it goes stale.

Other files need the same treatment. These include the avatar classes (`uu` becomes `GetGender`, `TT` becomes `PlayIdle`, among others) and `MBPlayerWaiting`. `PlayerManager.b` stays as it is for now, so I won't claim that lookup is renamed. Anything that finds members by reflection or string names probably deserves a check as well.

Nothing in the logic changes. The bounds check still decides whether the local destination is overwritten, new remote players are still created only when the lookup returns null, and the role comparisons for owner (3) and ready (1) are untouched. The main test is that the project compiles. After that, a short room scenario should show the local player's position seeded only while it is out of bounds, remote players spawned with their equipment and position, and owner and ready status still reported correctly.